The CartaPorte data layer that reads the interface text files and turns them into invoices and payment receipts no longer builds against the Facturak library it now references. The code still uses the old names for the feedback-process mode, the interface type, the file encoding options, and the customs goods entities, and those names no longer resolve. The layer needs to compile again and keep behaving exactly as before: WELROLOR validation, where the issuer RFC comes from, how file encodings are picked, and how customs goods are read.

Today this DAO branches on several library enums in many places. The WELROLOR-only rules sit behind checks of `gSystemConfig.FeedBackProcess` against `eFeedBackProcess.COD_WELROLOR`. They load the series table once per run, reject a file with a second non-blank line using code 025, default an MXN rate of zero or empty to 1, and run the header-file checks after the comercio and payment passes. The issuer RFC is read from the file when `InterfaseType` equals `eInterfaseType.CONTPAQi_Comercial`, from field 2 for invoices and field 4 for payments. Otherwise it comes from `GetCompanyEmisorRfc`. The encoding helper maps `eEncoding.Default/ASCII/UTF7/UTF8` to `System.Text.Encoding`. The customs goods blocks build lists of `Facturak.EntityObjects.Complementos.CLS_Mercancia` and `CLS_DescripcionEspecifica`.

The build breaks because the referenced library exposes these under other names. The feedback mode is `Facturak_To_Welrolor`. The interface type is `MultiEmpresa`. The encoding enum is `eEncodingType`, and its default member is `_Default`, probably because `Default` is a reserved word. The goods entities live under `Facturak.Entity`. The sibling files already move the same way: `TypeCFD.Factura/NotaCredito` become `Ingreso/Egreso`, and alias imports resolve `CLS_GeneralConfigInfo` and `CLS_Mercancia`. So I'll point every reference in this file at the new names and leave the logic alone.

I'm not adding a local shim or alias enum that keeps the old names. That would hide the mismatch and leave two names for one concept. Fully qualifying every use would also work, but it clutters code that is already deeply nested. The one import I do add is an alias that binds `CLS_ConfiguracionBAL` to `CartaPorteCore.BusinessLayer.CLS_ConfiguracionBAL`. Two namespaces are imported here, and the unqualified name is probably ambiguous between them. The alias fixes that without touching the call sites. I still need to check that the CartaPorte class is really the one this file expects, and not Facturak's.

The rename I trust least is `CONTPAQi_Comercial` to `MultiEmpresa`. It decides whether the RFC comes from the file or from the configured company. If the new member doesn't mean "RFC travels in the layout", then every single-company setup would start reading field 2 or 4 as the issuer, or multi-company ones would ignore it. I need to confirm the enum's meaning in the library before relying on it. The nearby comment still names CONTPAQi_Comercial and should probably be updated to match. In the same spirit, I need to check that `Facturak_To_Welrolor` is the member that corresponds to the old WELROLOR mode. Otherwise the series load, the 025 check and the MXN rate defaulting would silently stop running.

Some behaviours have to stay exactly as they are. The invoice and payment header paths use `IIf`, which evaluates both branches, so `GetCompanyEmisorRfc` still hits the database even when the RFC comes from the file. The RFC filter in the payment path uses `If()`, which short-circuits. Only enum and type names change, so both stay as they are. The goods loop keeps its positions and stepping. Only the element type of the `Mercancias` and `DescripcionesEspecificas` lists changes, so those list properties on the library's entity must now be typed with the `Facturak.Entity` classes, or the assignments won't compile.

A test should cover a project that builds cleanly, plus a few behaviours. In WELROLOR mode, a file with two non-blank lines should fail with 025, and an MXN document with a zero rate should get 1. In `MultiEmpresa` mode the RFC should come from field 2 or field 4, and in other modes from the company. The encoding helper should map each option to the same `System.Text.Encoding`. A comercio layout with goods blocks should produce the same goods and specific descriptions as before.